The cartridge Lua writer in ZonesAuthor still depends on the ZonesEngine DLL and its Util namespace, so save and open cannot be exercised outside the full application. It should rely on ZonesFramework types only, so round-trip and rule tests can run against it.

The writer imports Jalletra.Wherigo.ZonesEngine.ZonesEngineDll and its Util namespace. TranslateToLuaName is typed against the concrete ZonesFramework.ZObject, yet it only needs zo.GetType().Name, which it forwards to the string overload. I want to drop both engine imports and type the parameter as ZonesFramework.IZObject. That widens what callers may pass without changing the output, since the name still comes from the runtime type. Callers such as the shared cartridge state's WhereUsed, which passes a ZObject, should keep compiling, probably because ZObject implements IZObject. I still need to confirm that, and check that nothing else in this file uses a type from the two namespaces I am removing.

Other files are moving the builder's open-cartridge state into a shared instance that tests can reach. The new tests should pin down that writing a sample cartridge and reading it back returns what was written. They should also check that opening a file with no directives leaves AuthorDirectives empty rather than keeping the previous cartridge's directives.